On the printer edit page, the IP address checks run for every connection type except "Local", so Bluetooth printers are asked for an IP address and fail to save without one. Only network and IPP printers should have their address validated, so that Bluetooth printers can be saved normally.

The save validation on this page has two places that gate the address checks on the connection type. The first requires a non-empty, well-formed value in ipAddressEntry. The second consults returnIpFormatValidationError. Both use `ConnectionType != ConnectionTypes.Local`. Other code now builds network connections as `ConnectionTypes.Network` (instead of `Net`) alongside `Ipp`. So the type that really has no IP address is probably Bluetooth, and Bluetooth printers currently fall into the network branch. I will switch both conditions to compare against `ConnectionTypes.Bluetooth` so they stay in step. Otherwise a Bluetooth printer could pass the empty-field check but still fail on a stale format error flag, or the reverse. A nearby comment still says "local printer"; I should reword it, since that path now means Bluetooth. I will also drop the `Models.SignalR` and `Models.Configs` usings, which this page probably no longer uses. Whether `ConnectionTypes.Local` still exists and is referenced elsewhere needs a look.

Tests should pin down four cases. A Bluetooth printer with an empty IP saves. A Bluetooth printer with a leftover address error also saves. A Network printer with an empty or malformed address is rejected, and so is an IPP one.